The game flow tests and the military tests each carry their own private helper that plays a fresh game up to the point where Hanna's first choice is answered and her timed choice is open. The two copies have already drifted apart. The one in the game flow tests asserts that answering "1" succeeds, and the one in the military tests silently ignores it. I want a single shared way for test classes to reach that point. Both suites should then start from the same, checked state, and a future change to the opening of the story only needs fixing in one place.

Right now GameFlowTests and MilitaryTests each define a static PlayToTimedChoice. Both start a game through Game.Start, run until it waits, answer "1", and run until it waits again. The only difference is that GameFlowTests wraps the answer in Assert.True(game.Do("1")), while MilitaryTests calls game.Do("1") and discards the result. In the military suite, a broken first choice would go unnoticed there. The failure would only show up later, and confusingly, in whatever PlayToQuestion or PlayToMinigame builds on it. Several tests in GameFlowTests also call the helper directly, and PlayToDowntime chains from it.

The shared test helper class Game already owns Start, with its keepSave option, and a routine that optionally runs for some seconds. So the natural home for this step is a public static PlayToTimedChoice on Game. I could have pushed both suites onto a common base class, but Game is already the place tests go to set up a run, and a static method keeps the test classes unchanged in shape. I'll keep the stricter variant, with the assertion that Do("1") returns true. Since Game is a plain static class, I'll reference Xunit.Assert fully qualified there rather than assume a using directive at the top of that file. The summary comment states the state it leaves the game in: Hanna's first choice answered, her timed choice open.

Then every caller switches over. In GameFlowTests that means PlayToDowntime, the option-tapping test, the timeout and answered-timeout tests, the restart tests, and the watch-save merge test, which reads LastSentSavegame off the resulting scene. In MilitaryTests it means PlayToQuestion and PlayToMinigame. Both private copies go away. The restart tests call Game.Start(keepSave: true) after the first game, so the shared helper must keep calling plain Start(). Otherwise the save would leak between runs.

No new test is really needed. The existing suites already exercise the helper from both classes. The behaviour change worth noting is that MilitaryTests now fails early, at the setup step, if the first choice can't be answered. That is the point of the change. I'll still check that all the GameFlowTests and MilitaryTests still pass, particularly the ones that run timers right after the helper returns.